The undo history describes several presentation edits wrongly. Adding an action or a go-to-next timer to slides is recorded as a slide-setting change. Assigning a slide label or a slide label colour is recorded as a sequence-label change. Assigning group labels or colours, and ungrouping cues, are all recorded as the same group-label change. As a result, the Undo/Redo menu names the wrong operation. Each of these edits should be recorded under its own action type from the shared reversibility types, and one undo should still revert the whole edit across every selected cue.

Each bulk edit in this presentation class opens a commit on the UndoStack with BeginCommit, changes properties on the selected cues, and closes it with EndCommit(mergeUndoTag: true). The nested property setters, such as GotoNext on a slide cue or a group's Label, record their own entries inside that open commit, so one undo reverses the whole batch. What is wrong is the tag on the outer commit. AddAction and AddGoToNextTimer use AssignSlideSetting. AssignSlideLabel and AssignSlideColor both use ChangeSequenceLabel. AssignGroupLabel, AssignGroupColor and UngroupCues all use ChangeGroupLabel. The user therefore sees an undo name that does not match what they did.

I am moving these commits onto Pro.DO.Reversibility.UndoActionTypes, the same place ToggleCues, AssignHotkey and the new Cue.Hotkey setter now take their types from. Adding an action or a go-to-next timer becomes AddAction. A slide label becomes AssignSlideLabel, and a slide label colour becomes LabelColor. Group label, group colour and ungroup become AssignLabel. The inner commits have to agree with the outer ones. The GotoNext setter on the slide cue stops committing a generic Field tag and commits AddAction. The group label setter in the arrangement code commits AssignLabel instead of AssignGroupLabel. That way the entry the user sees and the entries nested inside it carry the same type. UseBackgroundColor keeps UseDocumentColor, because that label was already right.

The second change is the closing flag. Every EndCommit(mergeUndoTag: true), and the Commit call in UseBackgroundColor, becomes autoFinalize: false. My reading is that the stack API probably expresses "keep this entry open so the next matching edit can join it" as not auto-finalizing, rather than as merging the tag. Before relying on that, I still need to check the UndoStack signature and confirm the behaviour is the same. I am not switching to a plain EndCommit(). ToggleCues and AssignHotkey close that way, but the label and colour edits are the kind a user repeats quickly, so they should probably keep merging.

I also want to keep several edge cases intact. AddAction returns at once when action is null, before BeginCommit, so no commit is left open. AddGoToNextTimer calls Last on the target cues, which throws on an empty sequence. The existing comment already requires at least one cue there, and I leave that precondition as it is. AssignGroupColor uses cues?. and Distinct, so a label shared by several selected cues is coloured only once, and a null selection does nothing. UngroupCues still falls back from ActiveArrangement to DefaultArrangement.

Outside this class, the hotkey work belongs to the same effort. Cue gains a Hotkey property that commits AssignHotkey and clones the key when the cue is cloned. AssignHotkey builds a Pro.DO.Hotkey from the slide hotkey, and the cue code constructs Pro.DO.Hotkey explicitly. I also need to check for any remaining callers of the old UndoActionTypes members, such as ChangeSequenceLabel, ChangeGroupLabel and AssignGroupLabel, and for anything that passes mergeUndoTag.

Tests should cover each operation: AddAction, AddGoToNextTimer, AssignSlideLabel, AssignSlideColor, AssignGroupLabel, AssignGroupColor and UngroupCues. For each one, the test should check that the newest undo entry carries the expected type, and that a single undo restores every affected cue, including the LoopToBeginning flag on the last timer cue. A further test should confirm that AddAction with a null action leaves the undo stack untouched, and that two quick colour changes behave the same way they did before the flag change.